The Uniformat classification picker does not work end to end. Users need it to load the shipped classification file, show the Uniformat hierarchy filtered to the selected element's category (or to all entries), and return the code they pick. When the file is missing, it should warn and close.

The shared constants class holds only Column_Code. The form's reader, the new tree browser and the tests all refer to names it lacks: a Category column, a flat "code - title" column, the "All" filter choice, the classification file name, and the headers for the hierarchy levels. The test reads SelectedRowCodes["Level 3"], and Bidbrowser2Uniformat falls back to All_CategoryName when no category is chosen. Defining these once here keeps the form, the browser and the tests from each spelling their own strings.

For level headers I use a small helper, GetLevelNameTitle, rather than a fixed list. Level titles are configurable through LevelTitleString, so an empty or null title falls back to "Level" followed by a space and the number. The test should pin that "Level" with 3 gives "Level 3". It should also check that the category filter narrows the tree to Doors entries and their ancestors, and that a missing file warns and closes the form.